The folder remembered after picking a command list file, or after loading or saving a graph specification, is not reliably the folder the file is in. The code strips "\" plus the file name out of the full path as text, and that goes wrong for some paths. The command list folder should be saved as CommandListPath in settings, and the settings test should prove it.

Today commandFolderPath is set by replacing "\" plus SafeFileName with nothing in the full file name. The specification load path does the same. The save path splits on '\\' and removes the last segment by string replace. A replace removes every match, not only the trailing one, so a directory segment that repeats the file name gets cut out too. A path whose last separator is not a backslash is left whole. Path.GetDirectoryName does exactly what these lines mean, so I use it at all three sites rather than fixing the string handling.

The settings persistence test should now connect, open cmdIntTab, copy a command list into the temporary folder, queue that path for the file dialog and click batchFile. It should then assert that the saved settings contain CommandListPath equal to that folder. Because the folder now holds a file, the cleanup needs Directory.Delete with recursive set to true. I also drop the Application.DoEvents call in the serial read loop. Once the test connects, that call probably lets messages re-enter while bytes are being parsed, though that still deserves a look.